Searching for serial-port robots misbehaves in three ways. A robot that is registered with its address written with colons is not recognised as the same device that the search finds, so it gets handled twice. A robot that fails to connect because it lacks the serial port service stays registered, which skews a later retry. And one failed send, such as writing to an absent robot, stops every later send. Each robot should be found once, and one failure should not block others.

Today the search matches a found device against the registered ones by comparing the raw Address string with DeviceAddress.ToString(). "00:A1:B2:C3:D4:E5" and "00A1B2C3D4E5" therefore look different, and the registered robot is treated as new. I will compare the parsed BluetoothAddress rendered with ToString() on both sides, so the textual format no longer matters. That is more reliable than stripping colons from a string, and a test can compare d.BluetoothAddress.ToString() to get one canonical form. When Init fails, the empty catch leaves the device in devices. That is probably why a robot without the serial port service breaks a later attempt. Removing it in the catch means a retry registers it only once. Writes in the send loop, both the WriteLine in search and the WriteLineAsync for a single target, can throw on a closed or absent stream, and that probably ends the loop. I will wrap each write so that one bad device is skipped. The BLE provider needs the same guard on WriteValueAsync, and its watcher also fires repeatedly per device, so I track seen addresses there.

The search test should register a robot with the colon form plus one whose Init fails. It should then assert that exactly the two expected addresses are found, that the registered robot still receives "stop", and that the temporary one is disposed. The absent-device test should go on to send "turn left" to a fresh robot and see exactly that one message arrive.